The brep consistency check still reads the faceuse's old raw faceuse-type field and upward/downward enum. Loops and related code now express sidedness as a shared orientation type. The checker should use that same vocabulary so it compiles and stays consistent. It should also drop a namespace import it does not need.

Today the face check reads pFU0.m_eFaceuseType and requires it to equal IwFaceuseType.IwUpwardFaceuse. It also fails when the two mated faceuses share a type. Elsewhere, polygon loops and the polygon-face code have moved to IwOrientationType with SameOrientation and its opposite. I want the faceuse check in the same terms. I'll read the public Orientation property and require the primary faceuse to be SameOrientation. I'll keep the rule that mates must differ, now by comparing their Orientation values. I'm not keeping the field access or adding a translation between the two enums. Two parallel notions of "upward" would be exactly the inconsistency I'm removing.

I still need to confirm that the faceuse's Orientation property exists and maps upward to SameOrientation. Any other code that reads m_eFaceuseType probably needs the same update. The DataExchange using looks unused and can go. A test should build a valid face pair and see no assertion. Swapping or equalizing the mates' orientations should trigger IwAssert.Fails.